In the plan modes, tapping the map while a checklist filter is active can leave no zone selected. The filter's location link type suppresses room or zone lookup. This should happen only in form mode. Plan modes count registrations per zone, so they need both lookups to run.

SetSelectedRoomAndZones always clears room and zone selection first. If there is a map position and RegistrationManager.ChecklistFilter is set, it reads the location link type from ChecklistUtilities.GetLocationLinkType. A Room or Position link then skips room lookup, and a ZoneLayer or Position link skips zone lookup. That is correct in form mode, where the checklist already fixes the location. But the check ignores ViewModel.RegistrationMode. In the plan modes, which count registrations per zone, a filter linked to ZoneLayer or Position stops zone selection entirely.

The smallest fix is to derive the link type only when RegistrationMode is Form and a filter exists. Otherwise locationLinkType stays null and both lookups run, the same as with no filter. I'll update the summary comment to say this. Tests should cover three cases: plan mode with a Position-linked filter still selects both room and zones, form mode behaves as before, and no filter runs both lookups in every mode.